Several scripts use throwaway names such as `ii`, `ua`, `tmp`, `tmf`, `tmpS` and `d` for loop variables and state fields. That makes the race, selection and timing logic hard to read. These should get descriptive names with no change in behaviour, so the code is easier to maintain.

In CarAI_V3_K, the loop that finds the other racers' positions relative to this car iterates over `opRacers` with a variable named `ii`. It casts each entry's "CarAI_V3_K" component to read `Raceposition` and `relativePos`. The name says nothing, so I'm renaming it `opRacer` to match the collection and the `opRacerPos`/`opRacerRelPos` locals it feeds. It's purely local, so nothing outside the loop changes, and the position-gap check against `queryUserInput` stays exactly as it is.

This is part of a wider naming pass. The same goes for `ua` in VehicleController, `tmp`/`tmf` in ControlTiempo, and `tmpS`/`allTransforms` in SelectCar. Renaming the `tiempoVuelta` field `d` to `lapTime` is riskier: it is read by string name through `GetProperty` and by the test's `Field` helper. Those string lookups need updating too, and any other reflective references should be searched for. The existing race test, once updated to read `lapTime`, pins that down. The loop rename needs no new test.